Quest cleanup on blueprints is incomplete. When a quest is removed from a creature, trigger or item, some per-slot variables (for example LEG_QUEST_SE_PartyOBJ_n) are left behind or are not moved into the freed slot, so later quests inherit stale data. The toolset should either renumber or remove every slot variable, and "ALL" should leave an item or trigger with no quest variables. Two related problems: a quest trigger's .utt file should be named after its resref, not its tag, and a quest item copy should take the numbered resref as its tag and template.

Removing a quest goes through Quests.RemoveBluePrintQuestVars, which calls a per-type helper such as RemoveCreatureQuestVariable or RemoveTriggerQuestVariable once for each known variable base name. Each call removes the slot for the quest being removed and shifts the later slots down. The creature, item, placeable and trigger branches all pass "LEG_QUEST_SE_PartyOBJ_" with a trailing underscore, while every other base name is passed bare. The helpers probably append "_" plus the slot number themselves, so they look for "LEG_QUEST_SE_PartyOBJ__1", never find it, and the real LEG_QUEST_SE_PartyOBJ_1 stays on the blueprint. I will drop the underscore in all four branches. I am not making the helpers strip a trailing underscore, because that would hide the mismatch instead of fixing the one bad name.

The existing job 16 test only covers a creature whose slots hold QuestID, PCNeeds, IsObjective, Action, Starter and a death event, so the PartyOBJ slip was never caught. I am widening it. Both quests get extra slot variables: LEG_QUEST_SE_PartyOBJ_1 and LEG_QUEST_NextNPC_2, plus Chance_2 and Item_2 on the creature. After Q1 is removed, the creature must hold exactly Action_1, Chance_1, Item_1, NextNPC_1, PCNeeds_1, QuestID_1, SE_MyEvent_1, Starter_1 and TotalQuests=1. PartyOBJ_1 belonged to Q1, so it must be gone, and the slot 2 values must move down to slot 1. I am not sure every one of these names is handled on every type. NextNPC on triggers in particular still needs a look, and the test will tell me.

The same removal on a trigger, "gate", must leave Action_1, NextNPC_1, PCNeeds_1, QuestID_1, Starter_1 and TotalQuests=1. Passing "ALL" is a separate path. The item "key", built without the Action variable, and the plain trigger "gate2" must both end up with no variables at all once "ALL" is removed with the last flag false. I am using Assert.Empty on both lists together, so a single leftover on either one fails the test.

The trigger creation path has its own bug. In both the module-folder and campaign-repository branches, the .utt DirectoryResourceEntry is named from sTriggerTag, while ResourceName uses sResRef. This only goes unnoticed when the caller passes the same value for both, which the current blueprint test does with "q_gate" twice. I will name the file from sResRef, and change the test call to CreateTrigger("Gate", "gate_t", "q_gate", …) so tag and resref differ. Whatever that test asserts about the trigger's resource then really checks the resref-based name.

Item quest copies have a similar split. The copy path sets Tag and TemplateResRef from the original sResRef, but the file name and ResourceName use the numbered strResRef. A copy of "key" therefore ends up as resource key0 but tag and template "key". I will set both from strResRef. In QuestCopiesDropEveryQuestVariable, I will assert ResourceName, Tag and TemplateResRef together for the item, placeable and creature copies ("key0 key0 key0" and so on). That pins the item fix and confirms the placeable and creature copies already behave this way.

The test comments need small updates to say what is now covered: every slot variable moved or removed, "ALL", and the tag and template on copies. The expected variable lists are sorted, as Vars returns them, so the new names have to appear in alphabetical order.